Mission 62's progress can go backwards. After a player has earned a higher value, replaying or clearing an earlier hero level overwrites it with that level's lower value. The mission should only ever keep or raise its progress, so that players do not lose what they have earned.

Right now CheckMissionSystem fetches mission 62 through DataController.GetMissionMainByID and assigns a fixed progress value based on which band levelID falls into: 1, 6, 11, 15 or 20, for levelID below 1, 3, 5, 7 and 9 respectively. The assignment is unconditional. If a player already has 20 and then plays a level with an ID below 1, progress drops to 1. For levelID of 9 and above none of the branches match, so progress stays as it is, and I leave that as it is.

The smallest fix is to take the larger of the stored progress and the band's value in each branch, using Mathf.Max. I could instead check "if current < target" once after picking the target. But Mathf.Max keeps the existing branch shape and touches nothing else. One thing still needs a look: whether whatever saves or marks mission 62 complete reacts to progress being assigned even when the value does not change. A test should check that a high stored progress survives a call with a low levelID, and that a low stored progress still rises to the band's value.